Across the SpecialDocument data-access code, several local variables, parameters and private methods have misspelled or meaningless names. Examples are `sf` for a waybill in `GetByIdForShow`, `equestId`, `qwueryFunc` and `AllowedIsuueSubtypes`. These make the code harder to read and search. They should be renamed to clear, correctly spelled names with no change in behaviour.

In `GetByIdForShow` the loaded `InspectorateReceiptInvoiceWaybill` sits in a local called `sf`. That name says nothing about what it holds, and it doesn't match the type. I'll rename it to `waybill` and return that. The method needs to keep doing exactly what it does now. It loads the waybill with its blocks, subtypes and both inspectors, then runs the second query on `SpecialProductionRequest` with `ToList()`. The result of that query is thrown away, but it probably matters because it pulls the requests into the context so they show up on the waybill. I won't touch it, or it would look like dead code worth deleting.

The same cleanup fixes other typos in the namespace. These include `equestId`, `listReceip`, `inspectorats`, the opaque `t`, `qwueryFunc`, `GetQUeryRegionBlockForWriteOff` and `AllowedIsuueSubtypes`. All of them are locals, parameters or private members, so only their call sites within each file need updating. I'll confirm nothing else refers to them. No new test is needed beyond the build and the existing tests passing unchanged.